Across the Globalsources import code, every move between a plain string and Sy.String is written with an explicit cast, even where the conversion already happens on its own. The casts clutter the URL, PID and description parsing and hide what the code is doing. The parsing should read cleanly, and its behaviour must stay exactly the same.

In this file, paging takes the current task.IsUrl, casts it to Sy.String, and reads the old prodNo value with Mid between prodNo and end. It then casts that result back to string before using Replace. Detail parsing does the same with detail.URL. It casts the URL to Sy.String, checks ContainsAll for "/sm/" and ".htm", and casts the result of Mid to string to get the PID it logs. Both casts in each place are noise if Sy.String converts implicitly to and from string, and the other import files treat it the same way. A user-defined explicit cast calls the same conversion operator as an implicit one, so dropping the casts should not change what runs, including for null values. I still need to confirm that Sy.String declares those conversions as implicit in both directions.

I will not replace Sy.String with plain string helpers. Mid and ContainsAll are what the parsing depends on, and the goal is less clutter, not new logic. The same cleanup applies in the sibling files, for example in the URL ID extraction, the description parsing and ConvertUrl, so the code base ends up consistent. Tests should pin down two things. First, a URL that already has "&prodNo=…&" gets its value replaced with 80 * i. Second, a detail URL gives the text between "/sm/" and ".htm" as the PID, or an empty PID when either marker is missing.